Long page and referrer labels in the chart output are not cut short enough. After the "..." prefix they can run past the intended maximum length, and they keep a stray character in front of the slash or space where the cut is made. Shortened labels should fit the limit and start cleanly at a path boundary, such as ".../configuring-the-log-analyzer-reports.html".

When bChop is set, the code searches from Math.Max(0, st.Length - maxLength - 3) for a space, '/' or '\\' to cut at, then takes Substring(position - 1) and prepends "...". Starting the search at Length − maxLength − 3 keeps up to maxLength + 3 characters, so with the "..." the label can reach maxLength + 6. The offset needs to be + 3, so the tail plus the "..." fits within maxLength. The fallback that cuts with no break point has the same offset error and needs the same fix. Taking position − 1 also pulls in the character before the break, so the label reads "...s/configuring…" instead of ".../configuring…".

Using Substring(position) keeps the slash and drops the character before it. I think a space break already sets position past the space, so that case stays fine. A break at index 0 still falls to the fallback because of the position > 0 check. The same chopping logic exists in the other chart renderers and needs the identical fix there. A test should feed long page hits and check the exact ".../configuring-the-log-analyzer-reports.html" label in both the JSON category and the Flash chart data.